Two test projects each carry their own copy of the code that starts the server replacement under Mono on a free loopback port and shuts it down again. One is the UtopiaAPIAccess tests' ServerFixture and the other is BellaTo's test Server. The copies have already drifted. BellaTo's start-up failure message doesn't say what the server printed or whether it timed out, and the two differ in how they read the first output line. I want a single shared way to run the server in tests, so both projects behave the same and a fix lands in one place.

Right now ServerFixture does everything inline. It picks a port with FreePort, which opens a TcpListener on port 0 and reads back the port. It starts `mono UtopiaServer.exe <port> <content folder>` with stdin and stdout redirected. It waits up to 30000 ms for a first line starting with "listening on" and throws with that line or "timeout" if it doesn't arrive. Then it writes ServerEndpoint.json. Dispose closes stdin, waits 5000 ms, kills the process if it is still running, and deletes the temp folder while ignoring IOException. BellaTo's Server repeats almost the same code. The differences are that it passes a seed file and uses ReadLineAsync, and its failure message gives no detail.

I'm moving that lifecycle into one shared ServerProcess class in a Zenvivo.TestSupport namespace. It takes a folder and an optional seed, starts the process, exposes Url and a static FreePort, and owns cleanup. I considered having BellaTo reference the UtopiaAPIAccess test project and reuse ServerFixture. I rejected that because ServerFixture also sets XDG_CONFIG_HOME and writes endpoint config, and BellaTo doesn't want either of those. A small shared source that both projects compile keeps the process handling separate from each fixture's setup. I'll keep the more informative failure message.

Dispose needs care. The constructor calls Dispose itself when start-up fails and then throws, so Dispose must be idempotent behind a _disposed flag. It also creates the folder, because BellaTo may write a modified seed.json into it first and ServerFixture needs it too, and Directory.CreateDirectory doesn't fail if the folder already exists. Deleting the folder now belongs to ServerProcess. That means BellaTo's seed copy is removed along with it, which is fine. ServerFixture keeps writing the endpoint file from _server.Url and its Dispose just forwards. The Process-related usings go away from ServerFixture.

Other places still have to change. The test that points UtopiaEndpointUrl at an unused port imports ServerFixture statically for FreePort, so it has to call ServerProcess.FreePort instead. BellaTo's Server drops its own fields, FreePort and start-up code, and its Url forwards to the shared instance. I still need to check how BellaTo's Dispose uses the old _process and _folder. Both test project files need to include the shared source and keep UtopiaServer.exe copied into their output. The tests to run are the existing ones in both projects, and they should pass unchanged: the server starts and logins work. The unused-port check should still see CheckConfigurationAsync return false.